When a level starts the aircraft with its landing gear in a transitional state (TODOWN or TOUP), the aircraft keeps that mid-transition state at spawn even though the gear is drawn fully down or fully up. The spawned gear state should match what is shown.

Right now the level copies StartCarrello straight into ActiveAircraft.LandingGearState and then picks ShowLandingGears or HideLandingGears. It treats DOWN and TODOWN as "show" and everything else as "hide". So a TODOWN start leaves the aircraft reporting TODOWN while its wheels are already out, and a TOUP start reports TOUP with the gear hidden. Anything that reacts to a transitional state, probably the gear animation and timing, would then act on gear that has already finished moving.

I'll set the state inside each branch instead: DOWN where the gear is shown, UP where it is hidden. That way the stored state always agrees with the visuals. The tests should check that a TODOWN start reads DOWN and still gets a front wheel radius of 0.3. The gear-keys test can start from TOUP to confirm it behaves like an UP start.